The score tally drawing loop keeps the measured size of each score string in a variable called `temp`. That name says nothing about what it holds, so the backdrop, shadow and text-origin arithmetic is hard to follow. I want it named for what it is. Rendering must stay exactly as it is. This fits a wider naming cleanup across the game code.

In the tally draw method, each entry of ScoreStrings is measured with TallyFont.MeasureString. The result goes into a Vector2 named `temp`. That one value is used several ways. For the first string it centres tallyPosition.X around 640. Grown by eight, it scales a semi-transparent black pixel backdrop. It also serves as the draw origin for both the black shadow pass and the white text pass. With a name like `temp`, a reader has to trace the call back to learn that it is a measured string size. I'm renaming it `textSize`. I considered splitting it into separate locals, but the size is genuinely one value reused four times, so a single clear name serves it best.

This is a pure rename. Every use of the value changes together. The positions, the 65-pixel vertical step, the colours and the scale factors are untouched, so the output should be pixel-identical. The local has no uses outside this loop, so nothing else depends on it. A test, or simply a visual comparison of the tally screen, only needs to confirm that the layout and shadowing look the same as before. Other files are getting similar renames at the same time, such as the chain curves and points elsewhere.